Under mono, the test runner can hang at exit when frmMain has shown a tray balloon tip, which it does for each logged error. Today only one DDE test guards against this. Every test that hosts the main window should shut down cleanly, whatever it logged.

The test host's teardown does this when the UI thread is alive: it BeginInvokes Main.Close, answers Yes to the confirmation, and joins the thread for up to 30000 ms. frmMain shows a balloon on its private NotifyIcon field "notify" for each error logged. Under mono, a balloon still showing when the window closes hangs the runner. At present only the DDE advise-refused test hides the icon itself, through reflection on app.Main inside app.Ui. Any other test that logs an error is still exposed.

I am moving that reflection step into teardown and running it on the UI thread before Close is posted. That way every test gets the fix and the DDE test can drop it, along with its Reflection and Forms usings. I prefer this to adding a hook to frmMain, because production code stays untouched. Any test that logs errors and then disposes the host should now finish without hanging.